The shared Android core library's namespace is now PxtDroidCore, but the message sync service still refers to the old EvtavikDroidCore namespace. That covers its using directive, the cast of the running Application, the web request type passed to the download helpers, and JSON parsing. The file no longer builds against the current core library, and that blocks the rest of the app. It needs to target the new namespace with no change in behaviour. Callers such as the new attachment download service must be able to pass the core library's web request object straight into the download helpers.

This file, probably InstMsgSyncService, imports EvtavikDroidCore. It also names that namespace in full in several places. OnHandleIntent casts Application to EvtavikDroidCore.Application to reach MainAppState, InstDal and the registered user. The public static helpers GetUpdates, DownloadString and DownloadFile each take an EvtavikDroidCore.ControlledWebRequest. The post-processing path parses the server response with EvtavikDroidCore.JsonValue.Parse. The core library now lives under PxtDroidCore, so every one of these references fails to resolve.

I will swap the namespace in place and keep the full qualification wherever it is written today. I will not drop the prefixes and lean on the using directive, because the file also imports Android.App. A bare Application would collide with Android's own type, and the explicit form keeps the cast unambiguous. The same care applies to JsonValue. The local variable is declared without a prefix, so it resolves through the using, but the Parse call stays qualified so there is no doubt which JsonValue is meant.

The helper signatures matter beyond this file. The new FileSyncService calls InstMsgSyncService.DownloadFile with mAppState.WebRequestSyncService and passes resetConnectionOnError as true plus a checksum. That only compiles if the parameter type is PxtDroidCore.ControlledWebRequest. I will leave the parameter order and the defaults (resetConnectionOnError false, fileChksm empty) as they are, so no existing caller has to change. The web fragment and the gallery activity make the same namespace move alongside this, and I still need to check the remaining files for any leftover EvtavikDroidCore references before the build goes green.

There is no logic change here. The retry-once rule, the checksum and length checks in DownloadFile, and the post-type handling all stay exactly as they are. A test should first confirm that the project builds with no references to the old namespace left. After that, a download through FileSyncService should still produce the same results: a matching checksum ends in OK, a mismatching one ends in RequestedRangeNotSatisfiable, and a text post parsed from the update payload is still recognised.